When a virtual service is imported from its attributes in the .NET AppMesh bindings, a client policy cannot be given. The JavaScript library accepts an optional client policy here. Users of the C# interface should be able to pass one too, so that imported services keep their backend TLS settings.

The IVirtualServiceAttributes interface has a getter at the top, which is required, and then the `_Proxy` class that carries the `JsiiTypeProxy` attribute. It has no member for the client policy. So a C# caller who builds these attributes cannot pass one through to the jsii runtime, even though the type `bellatia-cdk-lib.bellatia_appmesh.ClientPolicy` exists. I add an optional `ClientPolicy` property that returns null by default and carries `JsiiOptional` and a `JsiiProperty` that names "clientPolicy" with isOptional set to true. This follows the pattern other interfaces use for optional members, which keeps existing implementers compiling.

The `_Proxy` class probably also needs a matching override that reads the property from the JavaScript side. Otherwise values coming back from jsii would always read as null. A test should pin down that omitting the policy still yields null. It should also check that a supplied policy survives the round trip through the proxy.